In the filter visitor, the branch that reads a fixed date field stores the day count in a variable called `buffer` and the 1900-01-01 base in one called `offset`. Both names mislead readers. Rename them so the conversion reads clearly, with no change in behaviour.

When a filter names a property found in `entity.FileEntry.FixedProperties`, the visitor reads a 16-bit value with `r.GetFixedField16(fixedProperty.Offset)`. It adds that many days, via `TimeSpan.FromDays`, to 1 January 1900 and returns the result cast to `Date`. The comment above already says the field is a day count, where 0 is 1900-01-01 and 1 is 1900-01-02. The names disagree with it. `buffer` suggests raw bytes, and `offset` is easily confused with `fixedProperty.Offset`, the field's position in the record. I'll rename them to `days` and `baseDate` and add a blank line before the return.

This is a naming-only cleanup, in line with similar renames elsewhere. The arithmetic, the base date and the cast stay exactly as they are, so behaviour cannot change. No other code refers to these locals. Existing tests of date filters should still pass: a stored 0 gives 1900-01-01 and a stored 1 gives 1900-01-02.